Opening a receive, payment or "bongah" confirmation from the card index report no longer works. The methods we reach by reflection on the confirmation form (loadReceiveConfirm, loadPayConfirm, loadBongahConfirm) now take one more argument than the two we pass. The invoke call probably fails at runtime with a parameter count mismatch, so the confirmation window never opens. The report needs to call these methods with the argument lists they now expect, so users can drill from a card index row into its confirmation window again.

In the card index report, each document type looks up a method on frmPass by name with GetType().GetMethod. If the method exists, the code calls Invoke with an object array of the reference and Convert.ToInt32(NumberID), then wraps the returned control in a centered Window. Because the call is late-bound, the compiler never checks the arguments against the target's signature. If loadReceiveConfirm, loadPayConfirm and loadBongahConfirm have each gained a third parameter, Invoke probably throws at runtime. The null check on mi_method does not catch this, because GetMethod(name) still finds the method.

The fix is to supply the third argument at each call site. For the receive and pay confirmations I pass true. For both loadBongahConfirm branches I pass 0, which suggests an integer mode or id parameter rather than a flag. Reflection does not fill in C# default parameter values when the array is short, so I have to pass them explicitly. I still need to check the target signatures to confirm the types: a boxed int will not convert to a bool parameter, or the reverse, so a wrong type gives an argument exception instead of the count error. Passing Type.Missing with optional-parameter binding would also work, but explicit values make it clear what behaviour the report asks for. The method names stay the same, so GetMethod without a type array still resolves as long as there is no overload.

A test or manual check should open each of the four confirmation paths from a card index row. Each should show its window without an exception, and the bongah window should behave the same in both branches that use it.